The generated Google2u row classes return useless text for list-typed columns. Calling GetStringDataByIndex, GetStringData or ToString on a row hands back the list's type name rather than its contents for columns like classVal, name, skl1, powOffset or res. Anything that reads a column back as a string, such as logging, debug views or generic lookup by column name, shows nothing meaningful. I want those string accessors to return the actual elements, written with the same separator the cell was originally split on. This should apply across every generated row class, so string output reflects the sheet data.

Today, in the enemy row class, both GetStringDataByIndex and GetStringData build their result by calling ToString() on each field. For scalar fields like _index, _enemyClass, _expRate and _meleeSkl that prints the value. For the list fields (_classVal, _name, _skl1, _skl2, _activeSkl, _powOffset, _pSklTag, _pSklIndex, _pSklTier, _res) it calls List<T>.ToString(), which prints only the generic type name. The override of ToString() does the same thing when it builds its "{name : value} " pairs. The comments even say this outright: callers that need values have to read the list fields directly. So any code that treats the row as a string-keyed table gets nothing usable back for roughly two thirds of the columns.

The fix is to format each list field from its elements. string.Join over the list does exactly this, and it works for List<string> as well as numeric lists, because the generic overload calls ToString on each element. The harder question is which separator to use. A fixed ", " or a bracketed form would be easy, but the cells were parsed by splitting on a specific delimiter. Joining with that same delimiter gives back something shaped like the original cell text, which matters to anyone who compares or re-parses it. From the shape of the data, the text columns (name, skl1, skl2, activeSkl, pSklTag) appear to be split on "|", and the numeric ones (classVal, powOffset, pSklIndex, pSklTier, res) on ",". I still need to confirm this against each column's parsing code in the constructor, because a wrong separator would quietly break the round-trip.

I'm keeping index, name-based and ToString output identical to each other for every column, so all three paths agree. The old comments describing the type-name behaviour have to go, replaced by a note that lists are joined with their split separator. I'm leaving the scalar branches alone.

The same defect exists in every generated row class. That includes ClassDataRow (name, des, reqClass, activeSkl, pSklCat on "|"; growthRate, reqLv, reqBalance, pSklVal on ","), the skill, item, stage and language rows, and the smaller single-column rows. They all need the identical treatment, or callers will see inconsistent output depending on the table. Probably the generator template that emits these classes also needs the same change, or a regeneration will bring back ToString(). That still needs a look.

There are a few edge cases. An empty list joins to an empty string, which matches an empty cell. A single element yields just that element with no separator. A null list would throw in string.Join, where ToString() would also have thrown, so the behaviour doesn't get worse. It's still worth checking whether the constructors always initialise these lists. Numeric elements are formatted with the current culture, the same way the scalar ToString() calls already are, so a float list under a comma-decimal culture could produce ambiguous text. I'll note that rather than change it here.

Tests should build a row from known cell strings. They should then assert that GetStringDataByIndex and GetStringData for each list column return exactly the original cell text, for example a multi-element "a|b" and a "1,2,3". They should also cover a single-element and an empty cell, and check that ToString() contains the same joined values inside its braces.